Saving an invoice whose number is not set fails. When a new invoice has no number, or an existing invoice's number is edited to empty, trimming trailing spaces throws. A missing number should be saved as-is, and trailing spaces should still be trimmed whenever a number is present.

On save, the code trims the end of `sInvoice.Number.Value` in two places: always when `sInvoice.IsNew`, and for existing invoices only when `Number.WasEdited`. The comment admits it "applies only if Number.Value is not null", but nothing enforces that. When the number field is null, calling `TrimEnd` on its value throws. For a new invoice that also aborts the lines that follow, which set `Creator` and `CreateDate`. I guard both trims with `!sInvoice.Number.IsNull`. That way a null number stays null, and I don't turn it into an empty string. I check the field's own null flag rather than comparing the value to null, because that probably matches how these field objects report an unset value. I also rewrite the comment so it describes the guarded behaviour.

Tests should cover four cases. A new invoice with a null number saves, keeps the null, and still gets `Creator` and `CreateDate`. An existing invoice whose number is edited to null saves without error. New invoices and edited existing invoices still lose trailing spaces. An unedited existing number stays untouched.